The device info panel for a line display shows only one logical device name, even when the device has several registered under the OPOS registry, such as an extra "Shop" alias. It should list every logical name of the chosen device so users can see all the names the device answers to.

Today the info text in TextBox4 has an "LDN:" line that shows a single logical name, "LDNlinedisplay" for display1. An alias for the same device, such as a "Shop" value written under Software\OLEforRetail\ServiceOPOS\linedisplay that points to "display1", is probably ignored, because the lookup stops at the first match or reads only one source. The fix should collect every logical name that maps to the selected device and join them with ", " on that one line, so the existing layout and other fields stay as they are.

The order in which the names are found is probably not fixed, so the test should accept either "LDNlinedisplay, Shop" or "Shop, LDNlinedisplay". It should be a regex that also checks the line ends right after the names with \r\n, which catches a stray trailing separator. The test writes the alias value into the registry before opening the form. The display2 case, and devices with a single name, should still show just that one name.